Three problems on the address book page. Searching while on a later page shows the results from that old page, although the label says "Current Page: 1/N". Clicking the address book button loses recipients ticked on the current page. The first manual recipient is silently dropped when no recipient list exists yet in the session. The fix should make search results start on page 1, keep ticked selections across that reload, and accept the first manual entry. The database user name and password should come from the application's configuration settings, not text in the page, so deployments can set their own.

The search handler works out whether it needs to switch exchange and then rebinds, calls RePopulateValues and RefreshPageNumber. Only after that does it set GridView1.PageIndex to 0. It then writes lblPage as page 1 of GridView1.PageCount. So the bind runs with the old page index. A user on page 3 who searches sees page 3 of the new result, and the label says page 1. Resetting the index after the data is in place comes too late to affect what is shown.

I will move the reset ahead of the bind. I place it right after switchToExchange is decided and before the exchange branch and RePopulateValues, so every path binds from the first page. The label line stays as it is, and what it says is then true. I will not recompute the label from PageIndex + 1. The hard-coded 1 is correct once the index really is zero, and keeping it leaves the label text unchanged. An empty result needs a look: GridView1.PageCount could be 0, and "1/0" would appear. That behaviour is not new.

imgWelsarixAddress_Click clears txtSearch and reloads the whole address book. It never captures which rows are ticked on the page being left. The search and paging paths restore selections through RePopulateValues, which probably reads a list that RememberOldValues writes. Without the remember step, ticks on the current page are lost. Calling RememberOldValues at the top of the handler, before the search box is cleared and the grid rebinds, matches how the other reload paths probably work. I should confirm that RememberOldValues reads the grid's current rows and does not depend on txtSearch.

AddManualRecipient only acts when Page.IsValid is true and Session["recipients"] is not null. A user who types a recipient before picking any from the grid gets nothing, and no message. I will drop the null condition. Instead I fall back to the sendRecipients field when the session holds no list. That field is probably initialised to an empty List<FXRecipient>, which I need to verify. If it could be null, the Add would throw. I also need to check that the rest of the method writes sendRecipients back to Session["recipients"]. Otherwise the new list lives only for this request and the first entry is still lost, only later.

The three connection-string builders in this file embed fxc_admin and a password literal. I will read AppSettings["DBUsername"] and AppSettings["DBPassword"] instead, and keep the data source from Session["fxIP"] and the catalog fxc. I keep the string.Format shape so each builder stays a single statement, the same form the other pages use, apart from the login page, which concatenates. A shared helper would be tidier, but it would touch many files for no behaviour gain here. If either setting is missing, the value formats as empty and the connection fails at open, not at startup. The config file needs both keys, and deployment notes should say so.

Tests should pin four things. First, being on page 2 and then searching shows the first page of results, with the label matching the page shown. Second, ticking rows and then pressing the address book button keeps those ticks after the reload. Third, with Session["recipients"] null, a valid manual entry appears in the recipient list in the session. Fourth, the queries connect with credentials supplied only through the two settings.